In the numeric text box, ShowKilobit formatting ignores DecimalLength and uses the culture's default decimal count. A grouped value such as 1,234,567.5 with IntLength 7 gets wrongly cut, and a zero value turns into an empty box on focus. Displayed and edited values should match what was entered.

With ShowKilobit on, the display path rounds the value with a "#0." pattern built from DecimalLength and then formats it with plain "N". That uses the culture's default decimal count, not DecimalLength, so the two places can disagree. Passing "N" plus DecimalLength keeps them the same. The integer-length trimming also works on the raw string. Once group separators are there, the point's index counts them as digits. A seven-digit value formatted as 1,234,567.50 then goes past IntLength 7 and loses digits. I skip that trimming when ShowKilobit is on and the text contains the current culture's NumberGroupSeparator. I don't strip separators and recount, because the formatted text is already valid. One case still needs a look: a user who types a separator also skips the limit.

On focus, the "#." pattern turns zero into an empty string. A leading "0." keeps a zero visible. The test should check that "1234567.5" shows as the N2 string and that "0" stays "0" after GotFocus.